When the GUI is drawn with a scaled matrix, the camera-view outline on the tactical terrain panel lands in the wrong place. Its edges rotate around the wrong point and drift off the relief map. The four-edge outline should sit on the relief so it shows what the camera actually sees.

The outline loop saves GUI.matrix. For each edge between consecutive tacticalViewCorners it calls GUIUtility.RotateAroundPivot with the edge angle and the corner point a, then draws a thin white texture starting at a. It restores the saved matrix after each edge so the rotations don't stack. The corners are in canvas coordinates, but RotateAroundPivot takes its pivot in screen space. So when savedMatrix scales the GUI, the pivot is off by that scale, and each edge swings around the wrong point and leaves the panel. The fix is to pass the pivot through savedMatrix.MultiplyPoint3x4(a). The draw rect stays in canvas space, so it still goes through the full matrix. Rewriting the drawing in screen coordinates would touch much more code. Near-zero edges are still skipped.

The test in the Deploy scenario should find the draw calls tinted (.8, .95, 1, .85) and expect exactly four of them. It should also check that each rect falls within a few pixels of the "Tactical terrain relief" texture rect.